The local variable names in the dialog wrapper class are misleading. In the constructor, the empty list that initializes the group list is called dateTypeList, although it has nothing to do with dates or types. In the four setters that copy a native string vector into the dialog's group, type-id, display-type and display-type-id lists, each temporary is called autoturnGrpList, even where it holds ids or display types. This makes the code harder to read and review. The names should match what each variable holds, and behaviour must not change.

Right now the constructor builds an empty List<string> named dateTypeList, assigns it to m_groupList, then calls Clear on it. The comment already says the two names point to the same object, and the new list is already empty, so clearing it does nothing. Each of SetGroupListToDialog, SetTypeIdListToDialog, SetDisplayTypeListToDialog and SetDisplayTypeIdListToDialog creates a CAtRevitGuiHelperRef. Each fills a fresh list through TStringVectorToStringList and stores the list in the matching field. All four use the same local name, autoturnGrpList, which looks copied from the group setter. For the id and display-type lists the name is plainly wrong, and a reader could think these fields end up sharing group data.

The fix is only a rename. In the constructor the local becomes groupList, and the comment is updated so it names the right variable. In the setters the temporary is simply list. The parameter name already tells what goes in and the field tells where it goes, so a generic name reads fine. I could pull the four bodies into one helper, but that changes structure in a cleanup meant only to fix names, so I leave it out. I also leave the redundant Clear call as it is. Removing it is harmless but is not a rename. SetGroupListToDialog has a parameter called groupList, and my new local is called list, so the two names do not collide.

Nothing outside the class sees these locals, so no callers need to change. A related file is also being touched so that the init result is compared with Result.Failed rather than -1 through an int cast. I see that as separate tidying, not something this rename depends on. There is nothing new for a test to check. The existing behaviour should still hold: each setter fills its own field from the vector, and the constructor leaves m_groupList empty.